The water ripples for a fish jumping out of or landing back in the water do not always show up. If a ripple effect object is inactive when a jump happens, it gets repositioned but stays invisible. Every jump start and landing should reliably show its ripple.

In EffectManager, the jump-start branch takes the fish position, lowers it by 0.2 so the ripple sits just under the fish, and moves rippleFishJumpStart there. It then gets the Animation component, stops it, and plays it so a repeated jump restarts from the beginning. The jump-end branch does the same with rippleFishJumpEnd. Neither branch makes sure the effect object is active. If the object has been deactivated, probably by other code or by its initial scene state, Play does nothing visible, and that is why ripples go missing.

I plan to call SetActiveRecursively(true) on each ripple right after positioning it and before stopping and playing the animation. The recursive form matters because the effect probably has child renderers or particles that must come back too. Activating an object that is already active should be harmless. Whatever deactivates these objects still needs a look to confirm it doesn't undo this during the same jump. A test should check that each ripple shows and restarts after being deactivated between jumps.